SocialViewController still carries imports of Boo.Lang.Runtime and UnityScript.Lang that nothing in it needs. Its OnShow copies the state argument into a throwaway local before comparing. The file should read as plain idiomatic C#, with the same tab selection for every state string.

Right now OnShow assigns state to a local named a and compares a against "profile", "mail", "friends", "clan" and "leaderboard". Each match sets LobbyController.tabIndex, and the clan branch also calls ClanController.theInstance.checkConnection(). The copy adds nothing, because string comparison with == is by value. The two using directives for the Boo and UnityScript runtime namespaces look unused here, but I still need to confirm that nothing else in the class refers to them before I drop them. I'm doing the same kind of tidy-up in neighbouring scripts as well.

I'll compare state directly and keep the else-if chain. I considered a switch statement, but the chain stays closer to the existing structure and keeps the behaviour easy to check by eye. The branch order, tab numbers and side effects stay exactly as they are. A test should call OnShow with each of the five strings and check the resulting tabIndex. It should also check that an unknown string leaves tabIndex unchanged and that only "clan" triggers checkConnection.